Several of the main window's toolbar buttons have no behaviour behind them. Back, Home, Statistics, Information (your library), User, Edit library selection, Rankings and Help are on screen, but clicking them does not open the matching page. This blocks basic navigation around the app, including going back to the previous page. Each button should do what its label says. Back should restore the most recent page in the navigation history and update whether Back is still available.

The controllers already have page loaders such as Home.Load, StatisticsMain.Load, User.Load, FilterLibrary.Load and Rankings.Load, plus About.ShowWindow. InformationMain is getting its own Load in this same round of work. The window-level click handlers that the existing ClickHandler wrapper attaches are missing, though. The wrapper turns a (Window, RoutedEventArgs) method into the curried F# function the buttons are wired with. So I'm adding thin handlers that forward to each loader. Help goes next to the existing media-library handler, and the navigation ones go in the Navigation partial class. I'm not putting loader logic inline: the pages already own their loading, and they call ZenraNia.UI.Navigation.Navigate themselves.

Back is the only handler with real logic. ZenraNia.UI.Navigation.history is an F# list whose head's second item is the page content. If it is empty I return without doing anything. Otherwise I set the ContentPane grid to the head's content, replace history with its tail, and call SetBackState so the Back button's enabled state matches. The partial class is itself named Navigation, so inside it I must use the fully qualified ZenraNia.UI.Navigation. The other controllers are being switched to that form too, for the same name clash.

Tests should cover these points:
- Back with an empty history leaves everything unchanged.
- Back with entries shows the head and shortens the history by exactly one.
- Each button lands on its matching page.